Today, in PAF address scoring, any single sub-building, floor or block hit downgrades a match to Partial. A candidate that disagrees on all three can still come out as Matched. The result should be Matched only when sub-building, floor and block all agree, and Partial otherwise.

Right now the scorer counts hits in subBuildingHits, one call to ScoreSubBuilding for each of sub-building name, floor and block. It returns MatchOutcome.Partial when that count is above zero. That gets it backwards. Agreement on these fields drops us to Partial, and a candidate with no agreement at all falls through towards Matched. The fields are meant to be scored, not required, and the outcome should only be Matched when nothing among them disagrees. So I'm flipping the test to return Partial when subBuildingHits is less than 3, meaning fewer than all three hit.

This depends on each ScoreSubBuilding call adding at most one, so that 3 means full agreement. That still needs checking. I also need to check how it treats two empty values, since whether blank-on-both counts as a hit decides whether plain addresses can still reach Matched. The parallel scorer with subBuildingMatches and MatchResult.Partial has the same bug and needs the same fix and comment. Tests should cover all three hitting (not Partial), exactly two hitting (Partial), and none hitting (Partial).